In the grid control that renders an empty table when there are no rows and ShowEmptyTable is set, the code keeps casting the table variable to Table, even though it is already declared as a Table. These casts add clutter and make the code look unsure of its own types. They should go, with the rendered output left exactly as it is.

When the row count is zero and ShowEmptyTable is true, the method calls CreateChildTable and stores the result in a local declared as Table. It then sets the ID, reads Rows, adds the header row and the data row, and sets CssClass. Each of these goes through ((Table)table), even though the variable's static type is already Table. These are identity casts. They do nothing at run time, and they suggest the variable has some looser type, which it does not.

Dropping the casts changes no behaviour. The same Table instance has its ID, Rows and CssClass set, and the same rows are added in the same order. So this is a readability cleanup and needs no new behaviour test. It only has to compile. Any existing rendering check for the empty-table path should give identical markup. Similar redundant casts seem to be cleaned up elsewhere in the codebase, for example (long)this.Folder.ID, so this fits that wider tidy-up.